When the server connection drops in the middle of a running match, the game simply marks the socket closed and fails any pending requests. The player is stranded in a match that no longer receives updates, with nothing on screen to say why. The game should notice a lost connection during play, show the existing reconnect screen with a countdown, keep trying to reach the server for that time, and put the player back into the same room. The point is that a short network hiccup should not cost the player the match.

Today the socket's OnError and OnClose handlers check that the sender is the current _socket and then call OnClosed. That sets State to Closed, gives every pending request the exception and clears the list. Nothing reopens the socket. The address passed to Connect is not even kept, so nothing could reopen it later. A dropped connection mid-match is therefore final, even though the server may still hold the match and a room rejoin path already exists on Ingame_Socket.

I want recovery to live in this client because it owns the socket and its lifecycle. I'll remember the address in Connect. After OnClosed in both handlers, I'll call a small Dropped step. It only starts a reconnect coroutine when several things hold: no reconnect is already running, the game mode is PLAYING, the Ingame scene is loaded, and an Ingame_Socket component sits beside this client. That keeps lobby disconnects and deliberate shutdowns out of it. A failed reconnect attempt fires OnError again, and the IsReconnecting guard stops it from starting a second coroutine. I could instead retry a fixed number of times straight from the error handler. But a time-boxed loop lines up with the reconnect UI's countdown, so the player sees exactly how long we keep trying.

The coroutine sets the flag and shows the reconnect UI with RECONNECT_SECONDS, which is 60. It then counts frame time. Every RECONNECT_INTERVAL, which is 3 seconds, it calls Connect with the stored address, but only while State is Closed. That way it never stacks a new attempt on top of one that is still connecting. I assume the CONNECT_TIMEOUT handling in WaitConnected puts a stalled attempt back to Closed, and that still needs a look. On open, the callback calls ReJoinRoom(false, p_IsChatRestricted). The loop ends when the flag is cleared or the time runs out, and then it hides the UI.

Ending on success depends on other code. The ready answer to the rejoin has to clear IsReconnecting, and that ready path needs checking so it does not also replay the intro as if the match were new. Connect calls Close first, and I need to confirm that closing the old socket does not route back through Dropped. The sender check against the freshly assigned _socket probably covers it. IngameUIManager.inst may be null, so both UI calls are guarded.

A test should drop the player's socket on the server during a running match. It should assert that the reconnect UI appears with a countdown near 60, at most 60 and only a few seconds below. It should then wait for the UI to disappear and for the socket's reconnecting state to end. Finally it should push a server notification and check the HUD reacts, which proves the new socket really carries traffic.